The CPU section of the hardware report names its loop variable `moReturn`. That is an unclear, leftover name for the WMI processor object that every property read in the loop goes through. Across the report library, local names like `varVals`, `temp`, `cnt` and `t` hide what the values actually are. That makes the report code harder to read and review. I'd like the CPU section to use a name that says it holds the processor. The report's output and behaviour must stay exactly the same.

The CPU section loops over the WMI `processors` result with a `foreach` that wraps each `ManagementObject` in a `using`. It reads `Name`, `Caption`, `Manufacturer`, `MaxClockSpeed` and `NumberOfCores` through the indexer, calling `ToString` on each. It breaks after the first pass, so only one processor is reported. The loop variable is called `moReturn`, which says nothing about what it holds. It is the only identifier in the block that needs a better name. I'm renaming it to `processor`, which matches the collection name and reads naturally in expressions like `processor["Name"]`.

This is a pure rename. The `using`, the item order, the resource keys, the formats (`String`, `Mhz`, `Decimal`) and the `break` all stay as they are. I'm deliberately not touching the missing null check before `ToString` while renaming. The comments already describe that behaviour, and changing it would turn a readability change into a behavioural one that deserves its own review. Other report files get the same treatment in the same spirit: `varVals` becomes `keyCfgValue`, `cnt` becomes `fpgaUpdateCount`, `comId` becomes `compId`, `t` becomes `deviceType`, and so on. There are also small cleanups like a stray double semicolon and a fully qualified `System.IO.FileInfo`. Those cleanups probably rely on `System.IO` already being imported there, and that still needs a look.

The only risk is a missed occurrence of `moReturn` in the block. The compiler would flag that, so building is the main check. No new test is strictly needed. An existing report test, if there is one, should still produce identical CPU items: the same five entries in the same order and format for the first processor only.